The wizard code that checks and changes SQL Server compatibility levels, and the helper that resolves a component's database name, uses local names and layouts that break our conventions. Locals such as `_connection` and `_command` carry a leading underscore, which we reserve for fields, so they read like class state. Some variables are set to a placeholder and then assigned on the next line. Please tidy these methods so locals follow normal camelCase naming and are initialised where they are declared. Behaviour, the SQL sent and the escaping of names must stay exactly as they are.

Three methods in this wizard class need attention. The name-resolving helper declares `databaseType` as an empty string and then overwrites it on the next line with `SpecialTools.GetDatabaseType(component.DatabaseProvider)`. The compatibility-level check opens an MSSQL connection, reads `compatibility_level` from `sys.databases` for the component's database, and closes the connection in a `finally`. `CompatibilityLevelChange` loops over `databasesInfo`, reuses one connection, and issues `ALTER DATABASE ... SET COMPATIBILITY_LEVEL = 100` for each entry. None of them behaves wrongly in the way this task is about. The problem is only how they read.

The underscore prefix is the main source of confusion. In this codebase an underscore marks a field. So `_connection` and `_command` look like shared instance state, and someone reading `finally { _connection.Close(); }` could fairly wonder whether another method also uses the connection. They are ordinary locals. Renaming them to `connection` and `command` says that directly. The dead initialisers add nothing either: giving `databaseType` an empty string that is never read just makes the reader check whether it matters.

I'm keeping the edit strictly local: renames, plus folding declaration and assignment together where that is possible. The alternative the code suggests is to go further, for example wrapping the connection in `using`, parameterising the compatibility-level query, or moving connection handling into a shared helper. Any of those changes runtime behaviour or resource handling. They need their own review and test, so they don't belong in a naming cleanup. I'm also leaving the comments about doubling apostrophes and closing brackets as they are, because they still describe the code correctly.

Where the merge is possible depends on scope. In the check method, `connection` has to remain declared before the `try` with a `null` initialiser, because the `finally` block refers to it and the constructor call sits inside the `try`. So only the name changes there. In `CompatibilityLevelChange`, the connection is already built outside the loop and outside any `try`, immediately after a `null` declaration. Merging those two lines into one declaration with the constructor keeps the same order of execution. The `databaseType` merge in the name helper works the same way. `command` is declared inside the `try` in both methods and stays there.

Several things must not change. The `string.Format` templates, the `Replace("'", "''")` and `Replace("]", "]]")` escaping, the `?? string.Empty` fallbacks, `Convert.ToInt16(value)` and the catch paths all stay identical, and only the identifiers change. I need to rename every use in each method, including the `Close()` calls in the `finally` blocks, or the build fails. Since these are locals, nothing outside the class can refer to them. I'll still search the file to make sure no field named `connection` or `command` exists that the new local names would shadow.

For verification, the build passing is the main check. Whatever tests cover these wizard paths should keep passing unchanged. If I add a test, it should fix the generated command text: a database name containing an apostrophe, such as O'Brien, should produce the doubled-apostrophe literal, and a name like a]b should come out as [a]]b] in the ALTER statement. That shows the escaping survived the rename. A non-MSSQL provider should still return `component.DatabaseServer` from the name helper.